Pressing or hovering a level button throws a null reference when the slot in ProgressKeeper.themeStats has no stats entry. SwitchTheme already tolerates such slots. Press and hover should do the same and ignore the slot quietly rather than crash the level menu.

OnPress and OnHover both fetch ProgressKeeper.themeStats[_levelTheme][_levelIndex - 1] and read levelStats.unlocked right away. A comment in OnPress already admits that these two lookups skip the missing-stats check that SwitchTheme performs. So any button whose slot holds null throws on the first press or hover. I'll treat a null entry the way a locked level is treated: return early and skip the animation. That matches the existing locked-level rule and how SwitchTheme handles the same case. It does not add a separate fallback path.

The theme key lookup and the index bound are a different matter. A missing theme or an out-of-range index would still throw, and that probably still needs a look. The outdated comment goes, and the locked-level comment is widened to cover null slots. A test should check that pressing and hovering a null slot does nothing and does not throw, and that unlocked levels still animate.